The SD card folder delete command is gated on the old delete-trace user right, while snapshot deletion elsewhere in the SD card service is moving to a shared right for deleting collection data. Deleting an SD card folder should require that same right, so permissions stay consistent.

CanDeleteSdCardFolder returns whatever SdCard.System?.HasUserRight(UserRights.USER_RIGHT_DELETE_TRACE) says, and false when no system is attached. The user-rights enum is being reworked. In a sibling class, the snapshot delete check is moving from SL_Data_Delete to UserRights.DeleteCollectionData. If the folder delete kept the old trace-specific right, it would fall out of line with that, and the old member probably goes away in the rework. So I point the folder check at DeleteCollectionData too, rather than inventing a separate folder right.

The null-system case stays as it is: the null-conditional with ?? false still leaves the command disabled. The SeldaRen.ChannelCaptureSDcard using looks unused here, so I drop it. That still needs a build to confirm nothing else in the file relies on it. A test should check three things: the command is enabled only for a user holding DeleteCollectionData, disabled without it, and disabled when SdCard.System is null.